The screen dump in the test commands shows the sprite names of UI Image components. It shows nothing for objects drawn by a SpriteRenderer, such as the board's centre logo. So a test cannot see which sprite those objects show. The dump should name SpriteRenderer sprites the same way it names Image sprites.

In the screen-listing code in Commands, each GameObject gets an entry. Its text comes from Text or TMP_Text, and for an Image with a sprite the sprite name is appended in square brackets. Toggle and Scrollbar states are appended too. A SpriteRenderer is never looked at. Some scene objects are world-space renderers rather than UI, such as the board logo that a UseItem fills with the shop's chosen logo. A test reading the dump therefore cannot tell which logo is on the board.

I'll fetch the SpriteRenderer alongside the other components. When it has a sprite, I'll append its name in the same "  [name]" form that Image uses, so existing parsers and assertions keep working. A renderer with no sprite adds nothing, matching the Image case. If an object has both an Image and a SpriteRenderer, both names appear. The panel outline objects carry an empty SpriteRenderer, so they probably print nothing extra unless a sprite is assigned. A test should pin down that after a logo is bought and equipped, the BoardLogo entry shows that logo's sprite name.